When a training programme has a shared elective group that keeps only some of its member groups, the wrong elective group can end up excluded from a student's score. For example, one group scores 10 and another averages 7.5, yet the group scoring 10 is the one thrown out. Students' averages then depend on whether scores happen to have the same number of digits. The weaker group should be dropped whole, and within each group only the scores beyond its quota should be dropped.

In Diem_Bussines, the elective-group pass adds two working columns to dtNhomTuChon. So_tin_chi_tu_chon_da_hoc is typed Integer, but Tong_diem is added with no type, so the DataColumn defaults to String. Each group's score total is therefore stored as text. Whatever ranks the groups inside the shared group by Tong_diem probably does so through a sort expression or a DataView comparison, and that compares strings. "10" sorts below "7.5" as text, so the group with the higher real score looks worse and gets dropped.

The simplest fix is to declare Tong_diem as Double where it is added, the same way the credit column is already typed. Every later sort, filter or comparison on it then works numerically without further edits. The alternative is to wrap each use in a conversion, either a CDbl at read time or a Convert in the sort expression. That means finding every consumer and leaving the column misleading for future code, so I'm not taking it. I still need to check that every value written into Tong_diem converts cleanly to Double: a computed number, or DBNull for a group with no scores. An empty string would now throw where it used to be accepted silently.

The test needs two groups under one shared group, with averages that only compare correctly as numbers. Group 1 holds 110 (10) and 111 (6) and counts one course. Group 2 holds 120 (8) and 121 (7) and counts two. The shared group keeps one of the two groups. The expected result is that 111 is flagged because it is beyond group 1's quota. Both 120 and 121 are also flagged, because group 2's 7.5 falls below group 1's 10. The test asserts isMon_khong_tinh_diem_nhom_tu_chon for each course after Kiem_tra_diem_mon_nhom_tu_chon runs.